The uploader's address fields first copy the configured image host into a separate private static, and then build every address from that copy. The copy adds nothing, and it is a field whose place in the declaration order has to stay right. Each address should take the configured host directly. The per-address fallbacks and the resulting addresses must stay exactly as they are.

Right now `hostSetting` is set from `Constants.imageHost`, and `uploadAddress`, `viewUrl`, `thumbUrl`, `editUrl` and `deleteUrl` each build from it with `??` and their own fallback. Static initializers run in textual order, and `hostSetting` is declared first, so this works today. The risk is a later edit that moves it below one of its users. That user would then read it as null and quietly fall back to the imgur address, even with a host configured. The field buys nothing, so I'd rather reference `Constants.imageHost` in each initializer than keep the copy. Making the copy readonly or turning it into a property would still leave an extra name for the same value.

The fallbacks are not all the same and must stay as they are. Upload and delete use the api host, view and thumb use the i host, and edit uses plain http. The thumb address still inserts the "m" after the id. Whether `Constants.imageHost` is a plain field or something computed still needs a look, since it will now be read five times instead of once. A test should pin two cases. With no host set, each address starts with its own fallback. With a host set, every address starts with that host.